Account groups can be given a parent, but nothing is known to stop a group from being moved under one of its own sub-groups, which would create a cycle in the hierarchy. We want that update refused as a validation error on the parent field, with the group left unchanged.

Only a test is being added here, so the job is to pin down the behaviour of updating an account group's parentGroupId when the new parent is one of the group's own descendants. Whether the update endpoint already walks the parent chain still needs a look. If it does not, the server-side validation has to change too. A cycle like Outer → Inner → Outer would break any tree traversal, so it has to be refused at write time rather than tolerated on read.

The test creates Outer (code 9801), then Inner (code 9802) as its child. It then tries to update Outer with parentGroupId set to Inner. It expects a 400 response whose errors object has an entry keyed parentGroupId, so the failure reads as ordinary field validation and not a server error. It then reads Outer again and asserts its parentGroupId is still null, to show the refused update did not partly persist. A direct self-parent is the shallowest case of the same rule. A deeper chain also matters, because a check that only compares against the immediate child would miss it.